This WinForms test builds a form with an instrument panel, settings panel and numeric MultiPanel, then drives the command menu. It pumps the whole message loop just so the menu is drawn, which makes it nondeterministic. It should paint deterministically without running arbitrary queued messages.

Right now the test shows the form and then calls Application.DoEvents before pulling commandMenu, settingsMenu and channelSelectionButton out through the Field helper. As far as I can tell, DoEvents is there only so the controls get painted and laid out before the test focuses the channel button, invokes OnClick on the CommandMenu by reflection, and sets SelectedIndex. But DoEvents runs every pending message. That includes focus changes, timers, and anything else that happens to be queued. So the test's state depends on whatever is in the queue, and it can reenter code it never meant to run.

The part the test actually relies on is the command menu having been painted. Calling commands.Refresh() after the fields are resolved invalidates that control and forces it to paint right away, and it pumps nothing else. That is more targeted than keeping DoEvents or calling Update on the whole form. I'm assuming the menu is the only control whose painted state matters here. settings and numeric probably don't need a paint before channel.Focus(), but the later assertions still need a check to confirm that. The test should still pin down that clicking and selecting index 0 behaves the same way.